The battle simulation's movement and respawn code is hard to read because of poorly named locals. The distance a player covers in one tick is called `by3`, a name that says nothing about its purpose. It is used both for the step and as the cap on repulsion from nearby bodies. Respawn also copies the chosen point into a throwaway `sp` variable before using it. I want these names cleaned up so the movement and spawn logic reads clearly. Behaviour must stay exactly the same: step length, the repulsion cap and spawn placement should not change.

In `Move`, the code first works out a speed from the base move speed and the active multipliers: boost, full-energy charge, and the flag-carry penalty. It raises `p.Velocity` toward that speed by `dt*12`. Then it takes the smallest of three values: the distance to the next waypoint, `p.Velocity*dt`, and the remaining `InteractionEnergy` divided by `EnergyPerMeter`. That minimum is stored as `by3` and used to build `step`, moving along the unit vector toward `next`. Later, in the soft-repulsion loop over nearby living players closer than 1.1, the same `by3` caps the push. The force is `Math.Min(by3,(1.1-d)*.5)`, which matches the comment that repulsion never exceeds this tick's step.

The problem is only about naming. It is unclear what `by3` refers to, and the name says nothing about what it holds. A reader has to work out that it is the step length, and that the repulsion cap relies on it meaning exactly that. I will rename it to `stepDistance`. That is the quantity it holds, and it makes the repulsion line read as its comment already describes. I considered splitting the energy limit into its own local. I decided against it, because the single `Math.Min` expression together with the comment above it is already clear once the result has a meaningful name.

In the respawn code, `chosen` is the ordered spawn candidate. Candidates are ranked by distance to enemies (capped at 25), distance to other living players (capped at 8, weighted by 3), and a small random jitter. The result falls back to `spawns[0]`. It is then assigned to `sp`, which is used only to set `p.X` and `p.Y`. That alias adds nothing, so I will read `chosen.X` and `chosen.Y` directly and drop `sp`. `BattlePoint` is probably a value or immutable type, but that does not matter here. Nothing writes to `sp` between the assignment and its use, so the read is the same either way.

There are almost no edge cases because nothing is computed differently. The `d<.01` fallback still sets the team-dependent direction and `d=1`. The repulsed point is still accepted only when `Navigation.Walkable(repulsed,.38)` holds. The spawn expression and the long chain of state resets, from health and armor through `ResourceId` and `Emit("spawn",p.Position)`, stay exactly as they are. The one thing to check is that `stepDistance` does not already exist as a name in `Move`, or as a field the loop would then shadow. Every use of the old name sits inside the same method body, so renaming it there is the whole of this rename.

This fits a wider cleanup of unclear local names in the project. `ruleCount` becomes `ruleActionCount`, `before2` becomes `actorsBefore`, `_rules` becomes `_ruleEngine`, and the reused database command gets a name that matches its broader role. None of those touch this file. I only need the battle code to build on its own with the new names.

For testing, a behaviour-preservation check is enough. With a fixed random seed and a fixed set of players, run a few `Move` ticks in three situations: velocity is the limit, energy is the limit, and waypoint distance is the limit. Confirm the positions are identical to before. Include a case with two players less than 1.1 apart, so the repulsion cap is exercised and stays bounded by the step length. For respawn, with the random source seeded, the chosen spawn coordinates and the reset fields should match the previous results exactly.